The triangle-limiting helpers in the geometry extractor pass around a running count of triangles already emitted, but the parameter and local carrying it are named as if they held the amount left. A comment in the direct-mesh walker even has to warn readers of this, and the name is easy to confuse with the separate `budget` limits object in the same methods. Anyone touching the cap logic can misread a comparison or flip it by mistake. The wanted outcome is that the name says what the value is, with extraction behaviour and caps left exactly as they are.

Today the four private helpers in this extractor thread one integer through every call: `WalkDirectMeshesOnly`, `WalkGeometry`, `AppendSolid` and `AppendMesh`. Each takes it in as `triangleBudget`, compares it against a maximum (`maxTriangles` or `budget.MaxTrianglesPerElement`), may raise it, and returns it so the caller continues from there. `AppendMesh` is the only place that actually increases it, once per triangle written; every other helper just hands it down and takes the updated value back. The value is therefore a count that starts low and climbs toward the cap, the opposite of what "budget" suggests.

The trouble is purely in the reading. A comment in `WalkDirectMeshesOnly` exists only to explain that `triangleBudget` is the number already emitted, not the number remaining. `WalkGeometry` and `AppendSolid` also take a `GarbevelMeshBudget budget`, so two things named after a budget sit side by side, one holding limits and one holding progress. Someone reading `triangleBudget >= budget.MaxTrianglesPerElement` out of context could well assume it should be `<= 0`, or "fix" it into a bug.

I see two ways out. One is to make the value really be a remaining budget, counting down from the maximum, which would fit the old name. That means rewriting every comparison, the increment in `AppendMesh`, and the starting value at each call site, and changing what callers get back, for no gain in behaviour and with real risk of an off-by-one. The other is to leave the logic alone and rename the value to what it is. I am renaming it to `emittedTriangles` in every signature, local assignment, comparison and return, and trimming the warning comment down to the note that the running count is returned so the caller can go on from it. With the name fixed, the comparisons read correctly as they stand.

The properties that matter should not move at all. The limit is still checked before each object in the walkers, so a walker stops taking new objects once the count reaches the cap. `AppendMesh` still checks before each triangle, so a mesh can be cut off partway and the count reaches the cap without passing it; the partial mesh is still added only when it has at least 9 vertex floats and 3 indices. In `AppendSolid` the face cap still applies only when `MaxFacesPerSolid > 0`, and faces whose mesh is null or empty still do not count toward it. Instance geometry is still preferred over symbol geometry with the instance transform applied, and `includeLooseMeshes` still controls loose meshes in `WalkGeometry`.

Because all four helpers are private, the only callers are in this class. Positional arguments are unaffected, but I still need to look through the public entry points for any call using a named `triangleBudget:` argument, since that would stop compiling; the compiler will flag it if one exists. The `GarbevelMeshBudget` type and its members keep their names, because they really are limits.

No behaviour changes, so existing tests should pass as they are. If the caps are not already covered, this is a good moment to pin them: an element whose meshes add up to more than the per-element maximum should give exactly the maximum number of triangles across all output meshes, with the last mesh cut short; a solid with more non-empty faces than `MaxFacesPerSolid` should stop at that many faces; and a face that triangulates to nothing should not use up a face slot.